When a paired phone sends a command, the booth's permission check does more than decide: it runs the command itself before the phone runner delivers anything. The check should only allow or refuse, and the phone runner should run the command as part of delivering it.

Today `PhonePluginAsync` does two jobs. If `PhonePluginKey()` is null, it logs a refusal under "RemoteCommand" and returns false. Otherwise it awaits `RunPhoneCommandAsync(phone, command)` and returns true. The caller then calls `_phones.DeliverAsync`. So the command runs inside the permission check, ahead of and apart from the runner's delivery. The runner never owns execution, and whatever ordering or handling it applies in `DeliverAsync` happens after the work is already done.

I'll reduce `PhonePluginAsync` to a pure gate. It keeps the same refusal log text and returns `Task.FromResult(true)` or `Task.FromResult(false)`. It stays Task-returning so the existing `await` at the call site doesn't change. The runner is then given `_phones.Run = RunPhoneCommandAsync` next to the `PhonePush` wiring, so delivery invokes it. I still need to confirm that `Run` is called from `DeliverAsync` and not somewhere else. A test should pin three things: a refused command never reaches `RunPhoneCommandAsync` and is logged; an allowed command runs exactly once, through the runner; and it no longer runs before delivery starts.